The level-selection screen scripts use two private fields whose names say nothing about their purpose: an int called `a` and a bool called `isok`. `a` counts the forward page moves through the level cards, and `isok` marks that the async scene load has begun so Update can drive the loading bar. Anyone reading the paging or loading-bar code has to trace every use to learn this. Both fields should get names that state their meaning, in both level-selection scripts, without changing how paging, the back button or the loading bar behave.

In `levelselection`, the forward-paging method is a long chain of branches on `this.i`, from 1 through 11. Each branch swaps which level cards and play buttons are active, and each ends by incrementing `a`. Nothing in the paging code explains what `a` is for. In `levelselection1`, the doc comment says it goes up on every forward move, never comes down, and that `back1` only checks whether it is nonzero. `isok` is simpler. The method that shows the interstitial assigns `bar = Application.LoadLevelAsync (2)` and then sets `isok = true`. Update checks `isok` every frame before it reads `bar.isDone` and progress to size the ClipRect.

Both behaviours are fine. The problem is only that the names hide them. `a` is a monotonic counter of forward moves, so I'm calling it `forwardMoves`. `isok` means "the async load has started and `bar` is valid", so I'm calling it `loadStarted`. Renaming is better than adding comments at every increment site. There are eleven increment sites in this file alone plus the ones in `levelselection1`'s Start, and a comment would have to follow each of them. Reworking the counter into a bool or a derived value is tempting, since `back1` only tests it for nonzero. That would be a behaviour change, though, and it deserves its own review. This work should stay a pure rename.

Both fields are private and not serialized, so no scene or prefab data refers to them by name. Any reference I miss will fail to compile rather than break silently. I'm not touching the public fields (`bar`, `filling`, `leveimg`, `locked` and so on), because renaming those could drop inspector assignments. The method names `starting` and `wait` stay as they are because `Invoke` looks them up by string. The comment in Update that explains the gate needs rewording to the new name. That comment also states an ordering rule: `bar` must be assigned before the flag is set. The rename has to keep that order, assignment first and flag second.

Other things have to change as well. `levelselection1` has the same two fields, with `isok = false` in Start, several `a = a + 1` lines in its start-up branches, and a comment in Start that mentions `a`. I'll rename those consistently so both scripts read the same way. This file probably also has a back handler that reads `a`. I still need to check it and rename that use too. The compiler will flag it if I don't.

A test should confirm that nothing changed in behaviour. Paging forward from each card position should still update the visible cards and play buttons as before. The back button should still be able to step back after at least one forward move, including the move `levelselection1` makes in Start for current levels 2 through 10. The loading bar should stay idle until a level is chosen, then grow with the load progress and go to full width once the load is done.